The navigation code in Desktop.Plugin.SizerCore.Navigation no longer compiles. Its using directives still point at the old Siemens.Sizer.Desktop.* and Siemens.Sizer.Shared.* namespaces, but the rest of the plug-in has moved to plain Desktop.* and Shared.* roots. The mechanical-system selection popup also still names its OK/Cancel footer button set the old way. The file should build against the current namespaces and names. The "select mechanical system" popup should keep working exactly as before: same title, OK and Cancel buttons, a Close header button, and the same commands. This is needed so the plug-in assembly builds and the shell can load it.

Right now this navigation file imports about eighteen namespaces under the Siemens.Sizer prefix: UI backend and frontend, the CE, Converter, DCLink and Motor plug-in types, the load selector view models, and several Shared adapter, factory and domain-model namespaces. The drive-system module in the plug-in already uses Desktop.* and Shared.* directly, and the new plug-in entry class is written against those roots too. So the old imports no longer resolve. Everything that depends on them in this file fails to compile, including the popup setup that builds the mechanical-system selection dialog from selectLoadViewModel.

The fix is to repoint each using at the same path without the Siemens.Sizer prefix, keeping the same set of namespaces. I don't want to add or drop any imports here, because I haven't checked which types each one supplies. The one place that spells out a fully qualified name is the Buttons assignment for the popup. It refers to SizerPopupFooterButtons through the full SizerPluginPopUpService path. It also uses the member Ok_Cancel, which probably no longer exists, because the footer-button enum now appears to expose OK_CANCEL. I'll keep the qualified form rather than shorten it to the bare type name, even though HeaderButtons uses the short SizerPopupHeaderButtons. The qualification may be there to avoid an ambiguity I haven't ruled out, so I'll only update the path and the member name.

One edge case: the file sits inside namespace Desktop.Plugin.SizerCore.Navigation. A qualified name starting with Desktop.Common is resolved by walking outward through the enclosing namespaces. If any of them has a child named Desktop, the lookup would bind there instead of the root. I expect it to resolve to the top-level Desktop namespace, but it still needs a look. If it does clash, a global:: prefix would settle it. I also need to confirm that every renamed import has a matching namespace after the move, such as Shared.Base.GuidPool and Desktop.Load.UI.SelectorFrontend.ViewModels. The other files that still carry Siemens.Sizer imports need the same treatment for the assembly to build.

For verification, the main check is that the plug-in project compiles with no unresolved namespaces or missing enum members. Beyond that, a test around the mechanical-system selection should pin down that the popup is built with TitleTextId "ID_SelectMechanicalSystem" and the OK/Cancel footer button set. It should also have the Close header button, with OkCommand, CancelCommand and CloseCommand wired to the view model's commands as before.